The quest list item repeats the same "find the GameButton on this object, add one if it is missing" steps by hand for the Show, Detail and Claim buttons. Other UI list items do the same. This boilerplate is noisy and easy to get subtly wrong. The item should get or create its GameButton in one consistent way without changing behaviour.

In the quest item's refresh, each of btnShow, btnDetail and btnClaim calls GetComponent<GameButton>, checks for null and then calls AddComponent<GameButton>. After that it calls ScriptAwake with an id built from questItem.questID and sets the button active with NGUITools.SetActive. The two-line lookup-or-add sits in three places. The same pattern is probably found elsewhere, such as the hero council summon button. NGUITools is already in use here, and its AddMissingComponent does exactly this in one call, returning the existing component or a new one. I will use it in all three blocks and keep the surrounding code as it is.

I am leaving alone the ids passed to ScriptAwake, the showMe and claim visibility logic, and the null guards on each button reference, because HandleShowClick depends on the "QuestShow_" id matching. The behaviour that matters is that a reused item does not stack duplicate GameButtons on repeated refreshes. A test should refresh the same item twice and check that each button object has exactly one GameButton, with the latest quest id.